The product cardex report ignores the time-of-day pickers. When a user sets a start or end time next to the dates, the report still covers the whole of each picked day, so a within-day range such as one shift cannot be reviewed. The report should honour the picked times as well as the dates. With no time picked, it should behave as it does today.

Right now the search handler builds combined date-time values, _tmpStart and _end_Times, but never uses them. It hands UcReportProductCardex the raw dtpStart/dtpEnd picker values, and the control calls GetProductCardex with null in the from-time and to-time slots. The times the user picks in tmpStart and tmpEnd are therefore lost twice: in the form and in the control. The query's date arguments are treated as dates only, so putting the time inside the DateTime alone would not filter anything. The time of day has to travel as its own filter.

So I pass the combined values as the date bounds. I also pass the TimeOfDay of _tmpStart and _end_Times as nullable TimeSpans, and each one is null when its time picker is empty. The control needs two new optional constructor parameters, added at the end with null defaults so other callers still compile. It stores them and forwards them to GetProductCardex in place of the two nulls. The fallback when no date is picked stays as it is. One case still needs a look: a time picked with no date. I have not checked what _tmpStart holds then. A test should pin a same-day range with both times set, only one time set, and no times set, and the last should give the same rows as before.